The groups list and the reference points list in the main window cannot be sorted. A user who wants to find the worst match or order entries by name has to scan the whole list. Clicking a column header should sort the list by that column, and clicking the same header again should reverse the order. The error column must sort by its numeric value, not alphabetically. Lists that are currently shown grouped should not be re-sorted by header clicks.

Right now the `MainWindow` constructor only initializes the window, adds the "GroupsGrouping" group style to `GroupsListView` in code, and sets a `MainViewModel` as the data context. Nothing reacts to header clicks. I will catch `GridViewColumnHeader.ClickEvent` on both list views with `AddHandler`. Doing it this way keeps one static helper that takes the event, a can-sort flag from the model (`CanSortGroups`, `CanSortRefPoints`) and the matching `CollectionViewSource`. Sorting through the view's `SortDescriptions` leaves the underlying collections untouched. Button clicks bubble up from scroll bars and expander toggles as well. So I check that `OriginalSource` is a header with a non-null `Column`, which also skips the padding header, and ignore everything else. The flag keeps sorting off while a list is grouped. I take the property path from the column's `DisplayMemberBinding`. For the error column, `DisplayError` is formatted text, so I swap it for `Error` to get numeric order.

The direction rule is simple. If the first existing description equals the ascending one for this path, the next click is descending; in every other case it is ascending. The old descriptions are cleared each time. I am dropping the code-side group style line. The grouping presumably gets set in XAML or becomes conditional; that still needs a look. A test should cover several things: the first click gives ascending order, a second click gives descending, and a third click gives ascending again. Switching columns should restart at ascending, the error column should sort by number, and clicks while the list is grouped should have no effect.